Dialog result handling is inconsistent across the game. Callers compare against a mix of result names and namespaces, such as Button1, OK, Confirm, Positive and Ok. The conflict scene's "Are you sure?" confirmations need to use the single shared dialog result so that choosing "Yes" still proceeds to the chosen game.

Today, when the player picks a game in the conflict scene, a DialogMessage titled "Are you sure?" is queued with "Yes" and "Cancel" buttons. The callback calls ChooseGameWithoutWarningUser(index) only when r.Result equals Dialog.Result.Button1. The dialog result type is being unified under Dialog.Result, with Yes as the affirmative value. The old class-based dialogs move to DialogOld, and other callers that used OK, Confirm, Positive or MessageQueue.DialogResult.Ok now compare against Dialog.Result.Yes. Button1 is a positional name, and it probably no longer exists in the unified enum. So both confirmation callbacks here have to switch to Dialog.Result.Yes, or they stop compiling or quietly never proceed.

I keep the logic the same otherwise: Cancel or dismissal still does nothing. A test should check that answering "Yes" calls ChooseGameWithoutWarningUser with the right index. It should also check that Cancel does not.